The video effect leaks GPU resources. Each processed frame leaves its previous bitmap undisposed, and each encoding-properties change leaves the old canvas device alive. Separately, on configuration, the eased spin starts at the target only on X, so Y visibly pans in from zero. Both the leaks and the Y pan-in should go.

Right now ProcessFrame overwrites inputBitmap with a fresh CanvasBitmap wrapping the input Direct3D surface and never disposes the old one. Over a long video, GPU-backed objects pile up until finalization catches them, if it ever does. SetEncodingProperties does the same with _canvasDevice: it replaces the device without releasing the old one. I dispose the old object just before reassigning, with a null-conditional so the first frame or first device works. Disposing the old bitmap at the next frame keeps it valid for readers of the property set until it is replaced. Whether anything holds it longer still needs a look. The sibling effect with the MultiRenderer gets the same device disposal. Whatever renderer sits on the old device probably has to be rebuilt too, and it already is.

In SetProperties, currentSpinX is seeded from SpinX, but currentSpinY keeps its default, so Y eases in from 0. That contradicts the comment there. I seed currentSpinY from SpinY as well. A test should check that right after configuration, currentSpinY equals SpinY. It should also check that repeated frames and device changes dispose the prior bitmap and device.